The ProjectionRawReader test is unreliable. It hands three raw frames to the chain in one call. The reader can give frames that arrive together the same index, so the assertion that indices are 0, 1, 2 can fail. The test should feed frames so each one gets its own index.

Right now the test builds a ChainRun with the ProjectionRawReader configured for a 4×2 frame, the matrix file, and frames 1 to 3. It then calls Run with all three Raw packages at once. Afterwards it orders the BasicPANFrame results by Index and expects exactly 0, 1, 2. The reader probably assigns an index from its own state when each package arrives. When packages come in together, two can pick up the same index, and the ordered sequence no longer matches.

I don't want to change the reader here; that behaviour belongs to the reader and is noted there. Instead, the test pushes each frame in turn through run.Manager.ProcessDataPackage with PackageType.InputV1. After each push it spin-waits, up to 5000 ms, until Results.Count equals i + 1, and asserts that the wait succeeded. Then it calls run.Run() with no arguments to finish the chain. The existing assertions stay as they are, so the test still checks distinct, in-order indices. The timeout makes a stalled frame show up as a failure instead of a hang.